Duplicate checking on the specific-charges grids is handled by several separately named methods, one for each lookup: client, CM charges, DP charges, plus another in a second form. They have drifted apart. I want every lookup selection in these screens to go through one common validation, so that the rules for rejecting a repeated charge stay consistent and live in one place.

In the grid lookup handler, each branch keyed on e.Identity calls its own checker. "Client" calls CheckDuplicate with a ClientDetailsSC, the CM branch calls CheckCMDuplicate with a SpecificChargesCMListSC, and "ChargesDP" calls CheckDPDuplicate with a SpecificChargesDPListSC. A second form uses HasDuplicate. The flow around them is not uniform. The CM and DP branches return before any cell is written when the selection is a duplicate. The client branch only stores the result in isDuplicate and carries on with its detach-and-write logic. I keep that difference as it is and only change which method each branch calls.

I route all of these through one name, ValidationSpecificCharges, with overloads per item type. That is simpler than a single method that switches on the type, because call sites keep their typed arguments and each overload can still compare the right key, such as CCMID for CM. The overloads have to exist where both forms can reach them, probably a shared base or helper. The old methods then need removing or delegating. Tests should confirm that a repeated CM or DP pick leaves the row unchanged, that a new pick writes CBOID, and that the client branch still reports duplicates through isDuplicate.